The InitDeviceCommunicationSetting converters in every SequenceSetupLibrary version folder (V1_0 through V5_6) each target a different MessageSetup library version. All of them should produce the MessageSetup5_2 device communication setting types. That way one shared message model can be used, and the SSL protocol choice still carries over.

Right now the V4_12 converter imports the DeviceCommunicationSettingNS of MessageSetup4_12Library. It runs a table copy into the output and then, when input.SendSetting is non-null, assigns input.SendSetting.SslProtocolType straight onto output.SendSetting.SslProtocolType. That direct assignment only compiles while both sides share an enum type. Once the output becomes the MessageSetup5_2 type, the two enums are distinct, so I cast explicitly to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType. The cast maps by numeric value, so the underlying values of the input enum and the 5_2 enum probably need to line up. I still need to check that, or a protocol could quietly map to the wrong member.

The same swap of import plus cast applies to the sibling converters (V1_0, V1_2, V3_5, V4_1, V4_2, V4_5, V4_6, V5_4, V5_5, V5_6). I keep the existing null check. The assignment still depends on the table copy having created output.SendSetting, so that behaviour stays as it is. A test should convert each SslProtocolType value, plus a null SendSetting, and compare the results.